The device-model file for the OnePlus2 V1.x no longer compiles against the current device definitions. The pending-errors flag enum has had its member names shortened (the trailing "Error" is gone), and several of the typed arrays built for the "largest timestamp" counters no longer infer a single element type. The model should build again and keep the same behaviour: the same pending-error flags are shown in the same places, and the two reset commands clear or keep the same four system errors. Sibling models for the OnePlus LL, Oilmaster 2 and EcoPlus need the same catch-up.

Right now every pending-error item in this model reads the boxed value in underlyingValues[0], unboxes it to OnePlus2V1_1PendingErrors and calls HasFlag with a member such as PumpOLError, LowLevelError or BadWiringError. The two reset-command callbacks near the top work on the same value with one mask of four flags: ParamChecksumError, LampOLError, LampOCError and BadWiringError. One command ANDs the value with the complement of that mask, and the other ANDs it with the mask itself. Those member names no longer exist on the enum, which now uses the same names without the suffix, so every one of these references fails to compile.

The fix for those is a plain rename, one for one. I keep the mask to exactly the same four flags in both commands, because the comments require that set to match between the two commands and the DiagnosisPendingSystemErrorsGroup flags. I also want to check the enum definition itself. If only the names changed and the bit values did not, each HasFlag test and both masks behave exactly as they do today. If a value moved, the diagnosis display would be wrong with no compile error, so this is worth a look. The comments still use the old suffixed names. They remain readable, and I leave their wording as it is.

The second break is in the counter items that combine an error event with TotalOperatingTimeParameter, for PumpOL, PumpOC, PumpSC, PumpRevTimeout, LampOL, LampOC, LowLevel, EmptyReservoir, BlockSwitchOpenLoad, NoGreaseFlow, BadWiring, and the ParameterChangedEvent item in the info connection group. They use implicitly typed arrays. Those worked only while the compiler could find a best common type for the two elements. The event items and the parameter are probably now distinct DeviceItem subclasses, neither of which converts to the other, so inference fails. Other items in these models already write new DeviceItem[] explicitly. Writing the element type spells out what the underlyingItems parameter wants and does not depend on how the item classes are arranged. Casting one element would also work, but it is noisier and just as fragile.

Order still matters in those arrays. ConvertLargestXTimestampParameter and the ParameterChangedEvent converter read index 1 as the total operating time, and the info item's comment says that value must arrive as a boxed uint. Only the declared array type changes, not the element order, so index 1 still refers to TotalOperatingTimeParameter.

The same enum clean-up affects the other models. The OnePlus LL reset commands need the shortened OnePlusLLPendingErrors names. Its user-ID conversion now goes through FixedSizeDigitString. Its low-level switch input now reads an OnePlusDigitalInput and tests its Flags for DebouncedHigh, instead of masking a OnePlusDigInpState. The Oilmaster 2 commands move to SuctionSwitch, SuctionTime, SuctionRollOff, InjectionRollOff, Idle, ManualMode and SingleTestMode. EcoPlus uses EnableLowLerenveViotion and EnableLamp. Some of these are semantic mappings and not only renames, so I need to check each one against the device definitions rather than rely on the compiler alone.

For tests I would pin down three things. First, for each pending-error item, a boxed value with only that flag set converts to true, and a value without it converts to false. Second, the clear command applied to a value containing all four system flags plus LowLevel leaves only LowLevel. Third, the keep command applied to LampOC plus a process error leaves only LampOC, which matches the worked examples in the comments. A build check covers the array typing, and one counter item should be evaluated to confirm that index 1 still holds the operating time.